UI_OptionsControlButton is harder to read than it needs to be. It copies values into throwaway locals before switching on them. It reset the button's z position through a chain of unused temporaries. It names a plain boolean constant `flag`. The code should be tidied so that intent is obvious at a glance. Behaviour must stay the same: key-name display text, the position and scale reset on enable, and key-wait polling.

The method that sets the key name copies `name` into `s` only to switch on it. The display method does the same with `key` and `s2`. `OnEnable` sets `v.z` through an `int num = 0` and an unused `float z`. It then assigns the position through an unused `Vector3 v2`. In `waitforKey`, the loop condition compares `keypress` against a local called `flag`, which is always true. None of these temporaries carry meaning.

I'll switch directly on `name` and `key`. Each switch reads its value before any case reassigns it, so that is equivalent. I'll write `v.z = 0` and assign `v` straight back to `localPosition`, keeping the `Vector3.one` scale reset. I'll rename `flag` to `isTrue` to match the sibling cleanup in PASSIVE_SummonBolty, where the same pattern gets the same name. I'm leaving the loop's structure alone, and `elapsedTime` stays unused because it is outside the scope of a readability pass. A check should confirm that Mouse1 still shows its RMB and "Right Mouse Button" labels, that enabling zeroes z and resets scale, and that the key wait still exits on the first key press.